The device activation status enum has near-duplicate members: ASSIGNED and Assigned, DoneWithError and Error, plus ActivatingCanceled, SendingSerialNumber and ActivatedAndDisplayed. Callers can test for a state that is probably never set. I want one name per state so status checks and counts stay reliable.

Today DeviceActivationStates lists ASSIGNED = 5 next to Assigned = 13, and DoneWithError = 17 next to Error = 18. ActivatingCanceled = 10 and SendingSerialNumber = 27 sit beside Activating = 9. Callers choose between these names inconsistently. The inactive-device count filters on ASSIGNED. ShouldWaitForActivation and the next-device query test DoneWithError. Exiting addressing mode resets ActivatingCanceled rows, and the in-progress check looks for SendingSerialNumber. If the code that sets a status uses the other spelling, these checks quietly miss rows.

I am removing the redundant members rather than aliasing them, for example ASSIGNED = Assigned, because an alias keeps two names alive. Removing them makes the compiler find every stale reference. Those callers move to Assigned, Error and Activating. The surviving members keep their explicit numbers, so no values shift. Any persisted or mapped value of 5, 8, 10, 17 or 27 still needs a look, and so do any uses of ActivatedAndDisplayed.

Tests should pin down four things. Assigned rows are counted as inactive. Rows in Error are skipped by ShouldWaitForActivation and by the next-device choice. Rows still Activating return to NotActivated when addressing mode is exited. An Activating node marks activation as in progress.